Clean up the redundant numeric casts around player level and experience in the player header, and in similar spots such as the weapon sector setup. The backend values are already the right numeric type, so the casts only add noise. They can also hide real type mismatches. The header's behaviour must stay the same.

InitPlayerPanel casts several values to int: App.Backend.PlayerLevel, PlayerData.Player.Experience, and the Exp of the current and previous entries in App.Backend.Levels. The other site casts to float: MinDistance and MaxDistance before Mathf.FloorToInt and Mathf.CeilToInt. These casts are probably left over from when the backend fields used other types. If those fields are now int (and float for the distances), the casts do nothing. Worse, if a field's type later changes in a way that loses data, the compiler will stay silent. I still need to confirm the types of PlayerLevel, Experience, Exp, MinDistance and MaxDistance. The change only compiles if they are int and float, or if the cast-free assignment is otherwise legal.

I drop the casts instead of changing the local variables to a wider type. The data is already int, and the arithmetic that follows should stay integer. The cast on ws.Width stays, because I haven't established its type. Nothing else in the method changes: the clamp against Levels.Count, the special case for level 0, and the rebinding of showProfile all keep working as before. A test should check that the XP bar's start, current and max values are unchanged at level 0, at a middle level, and at max rank. Sector bounds should also be checked for fractional distances.